When an async bundle load from memory fails to read its file, the load never finishes. It stays busy forever, and the read error is silently lost. A failed async read should end the load and report the error, the same way a failed sync load throws an IOException naming the bundle path.

Right now, in async mode, StartLoad asks ioWrapper.ReadFromFileAsync for the bytes. The callback only creates the AssetBundle request when exception is null. On an error it does nothing, so request stays null and isDone stays false. IsDone is then never true, the loader probably stays busy, and the exception is thrown away. The sync path already reports failure by throwing from StartLoad. I can't throw from inside the callback, because that would surface inside the I/O layer rather than at the point where the load completes. So I'll store the exception in a field and set isDone, which makes IsDone true. Then the result getter, in the async branch, throws an IOException that names bundlePath and wraps the stored exception, and it does this before it touches request. Whoever reads the result when the load completes gets the error there.

The HeldReads test wrapper has to catch IOException and pass it to onComplete, so the failure path can be exercised. The test should load a missing bundle asynchronously and finish the held reads. It should then assert that the next frame throws an IOException whose message contains the bundle path, and that the loader is no longer busy.